The quotation report's page footer fills its totals, note, logo, header text, date and title from controls on the quotation detail form and from company settings. It still reads them under names that no longer match the form and the settings record the rest of the report now uses. The result is that the footer fails to build or shows the wrong values. The footer should take the total price, discount, contribution, VAT, amount to pay, note, date and quotation number from the current form controls, and the logo and header text from the company defaults, so the printed figures agree with what the user sees.

FillQuotationTotals runs on the PageFooterSection Format event. It takes frmQuotationDetail from ReportContext.ActiveDocument.QuotationDetail and formats its text fields with the format string from StringTable2.GetString(9062). The total comes from objParent.txtNetTotal and the amount to pay from txtGrandTotal. The note is gated on chkPrintRemark and read from txtRemark, the date comes from dtpDateQuotation, and the title is built from txtQuotationId. Logo and header settings come from RecordStore.Product: ShowLogo, LogoFile, PrintHeaderText and HeaderText1.

Those names are out of step. The form now exposes txtTotalPrice, txtTotalToPay, chkShowNote, txtNote, dtpDate and txtQuotationNumber. The header section of this same report is moving its company settings to RecordStore.Defaults. In the footer the matching members are ShowLogo, LogoFileName, ShowHeaderText and HeaderText. So I point every reference at the current names and leave the arithmetic alone. The total price is still formatted first. Net is still total minus the rounded discount and social contribution, and VAT is also subtracted only when cboDocumentType.SelectedIndex matches the value read from ResourceReader. The amount in words is still built from the formatted txtTotalToPay.

I could add old-name aliases on the form or keep a second set of properties on RecordStore.Product. That would leave two names for one value, and the header and footer could silently read different sources. Renaming at the call sites keeps a single source and lets the compiler flag any reference I miss.

A few points need care. RecordStore.Product.ShowDate keeps its current source, and I still need to check whether it also belongs under Defaults. The footer uses Defaults.LogoFileName, while the header section checks and loads Defaults.LogoFile. I need to confirm that both resolve to the same path, because otherwise the two sections could disagree about whether a logo exists. The footer still loads the logo with Image.FromFile, which keeps the file locked. The header-text check still compares the trimmed HeaderText with an empty string using the ResourceReader-supplied flags, so an empty or whitespace header should leave lblHeaderText untouched. The title still switches on the document type index and wraps the quotation number between string-table pieces.

Other code has to follow. Any other section of arQuotationA403, and possibly other quotation reports that still use the old form or Product member names, probably needs the same update, and I will search for them. The header's use of ReportContext.ActiveDocument.QuotationForm for chkShowLogo, next to QuotationDetail here, is also worth checking so that both refer to the same form instance.

A test should fill the form with total 1000, discount 100, contribution 50 and VAT 150 and confirm net is 700 for the special document type and 850 otherwise. It should check that txtTotalToPay copies the form's amount to pay and that the words match that formatted figure. It should confirm that txtNote is blank when chkShowNote is unchecked, and otherwise holds the trimmed note with the string-table fragment removed. It should confirm the title contains txtQuotationNumber for both branches of the select. Finally, it should cover the logo visibility branches for a present file, a missing file and ShowLogo off.